Granting facility permissions through Security.AddUserOperations misbehaves in two cases. When the list mixes a facility with no read or write access alongside one with read access, the no-access facility should not end up readable. And when the cache is already filled and a facility's cached policy has no roles yet, a read grant should show up in what GetFacilitiesForReadAndWrite reports: read true, write false. Access checks must match the permissions actually granted, or users get access they were not given, or miss access they were.

The existing tests around this cover a single facility granted read access, checking that CheckTORSATRAReadPermission is true and CheckTORSATRAWritePermission is false. Nothing covers a PermissionFacility with neither ReadAccess nor WriteAccess set, and nothing covers a grant made after Security.FillCache has loaded a policy with an empty role set. I suspect AddUserOperations probably treats every entry in the list as a grant, rather than only those carrying a flag. I also suspect the cache update probably only touches policies that already hold roles, so a first role added to a role-less cached policy never shows up. I still need to confirm both in the security wrapper before fixing them there.

The fix belongs in the wrapper itself, not in the tests. It should skip entries that carry no access flag. It should also update the cached policy whether or not that policy already has roles, rather than just refilling the whole cache after every grant.

I want two tests. The first gives bob.clerk two facilities under the same root, extension 614 with no flags and 615 with ReadAccess. It asserts 614 is not readable and 615 is, which shows the empty entry neither grants anything nor blocks the rest. The second calls FillCache first, then grants carol.ems read on the seeded "Facility 500" from EISFactory. It asserts that the single PermissionFacility returned has ReadAccess true and WriteAccess false. That proves the cached policy, not just the store, sees the new role.